The `CurveTypes` enum carries many alias names that point at the same values, such as `MPOCurve` for `MPO` and `ACTarget` for `Target`. We want these duplicates gone so each curve type has one canonical name. All callers must keep compiling and behave exactly as before.

In this model code, the MPO comparison looks up the source and target curves with `DisplayMaxMPO.GetCurveByType(CurveTypes.MPOCurve)`. `MPOCurve` is only an alias that equals `MPO`. The shared enums are being cut down to canonical members, and `MPOCurve` is one of the aliases that goes. Once it is gone, this reference no longer compiles. Switching both lookups to `CurveTypes.MPO` keeps the same numeric value, so `GetCurveByType` returns the same curves. The null check that returns early stays as it is.

I could keep the alias and mark it obsolete. That would leave two spellings for one value, which is the thing we are trying to remove. The same rename has to happen wherever other aliases are used, such as `ACTarget`, `ACAudiogram` and `CouplerTypes.HA1`. I will find every such use by building the solution. A test should check that MPO curves stored under `CurveTypes.MPO` are still found and compared as before.